In the profiling code, two private helpers, GetElementIds and GetField, declare their return types with a partial `Support.` prefix. Inside this namespace that prefix probably binds to the wrong `Support` namespace, so the file fails to compile or refers to the wrong types. Both should name the intended types unambiguously.

GetElementIds is declared to return `Support.HmIDCollection`, but its body builds a `Syrofen.Support.Support.HmIDCollection`. GetField is declared to return `Support.IField`. We are inside `Syrofen.StormSewer.Support.Profiling`, and C# resolves a leading `Support` by walking outward through the enclosing namespaces. It probably reaches `Syrofen.StormSewer.Support` before it ever gets to `Syrofen.Support`. So the signatures do not agree with what the bodies produce. A file-level using directive would probably not help, because members of the enclosing namespaces are checked before it. An alias would work but is less clear. Writing out `Syrofen.Support.Support` in full matches the constructor call already in the body and the other files I am fixing the same way.

The behaviour stays the same. GetElementIds still gathers one ID per row and returns an empty collection when Count is zero. GetField still ignores its name argument and returns the pipe "Label" modeling element field. A clean build is the main test. A small check that the ID collection's size equals Count, including zero, would also help.